The instrumented collection wrapper can crash or show wrong contents. When its source collection changes on a background thread, the UI-thread refresh enumerates that live source while other changes may be running. The UI needs a consistent view of the source, taken at the moment it changed.

Right now OnSourceChanged only schedules Refresh on the UI dispatcher at Middle priority. Refresh then calls _source.ToList() itself, swaps it into _items, and raises CollectionChanged computed from the old list. The enumeration of _source therefore runs on the UI thread at some later moment. By then the thread that owns the source may be mutating it again, which can throw "collection was modified" or give a half-applied state. The fix is to take the copy in OnSourceChanged, on the thread that raised the change, where nothing else modifies the source alongside it. The lambda then hands that snapshot to Refresh. Locking the source from the UI thread would be the other option, but the source's own thread is the one place where the copy is already serialized with writes.

Each queued refresh now carries its own snapshot, so several rapid changes apply in order, each diffed against the previous one. Cancellation through _cancellationTokenSource behaves as before. A test should mutate the source on a worker thread while refreshes are pending, and check that no enumeration exception occurs and that the final _items matches the source.